Two problems in the table form's grid. Double-clicking the grid crashes the form with an unhandled exception when the security table has no "op" row for the form. The user should get the same error message box the rest of that handler already shows. Also, every time a query's styles are loaded into the grid, a full new set of format conditions is stacked on top of the old ones. Switching or reloading queries keeps piling up duplicate or stale styling, so the grid should show only the current query's styles.

In GC_DoubleClick the Try block only wraps the work done after NFGeneral.ComprobarSeguridad passes. The first statement indexes DtSeguridad.Select("NombreInterno='op" & NombreForm & "'")(0) directly, so if that select returns no rows it throws IndexOutOfRange outside any handler. I'll widen the Try so it covers the whole body, from that lookup through the security check, and reuse the existing catch that shows the message box titled "GC_DoubleClick". That is simpler than adding a row-count guard. It also catches anything ComprobarSeguridad throws. The plug-in check is unchanged: an empty NombreEnsamblado, or DBNull, which ToString turns into "", still exits quietly.

In the style-loading routine, each row of DtEstilos (read from ConEstilo for the idConsulta) becomes a new StyleFormatCondition appended to GV.FormatConditions, and nothing clears the collection first. The existing comment even says each call adds another full set. Now that a user can pick a different consulta and have it reloaded into the grid, probably through the new consultas dialog, this runs more than once per form. Old conditions survive and new ones duplicate. I'll clear GV.FormatConditions before the loop so the collection always mirrors the chosen consulta. I still need to check that nothing else, such as designer setup or a subclass, adds conditions to GV that this would wipe out.

A test should load styles twice for the same consulta and check that the condition count equals DtEstilos.Rows.Count. It should then switch to a consulta with no style rows and check that the collection ends up empty. For the double-click fix, remove the op row from DtSeguridad and confirm a message box appears instead of an unhandled exception.